PaymentRepository has several near-identical helpers: two that read a nullable text column from a result row and one that quotes a SQL string literal, each duplicating a helper that already exists. Readers cannot tell which to use. There should be one way to do each job, with the same query output and row values.

Right now Field and Get have identical bodies. Each returns the row's value for a key, and returns an empty string when the key is missing or the value is the "<null>" marker. F wraps a string in single quotes and doubles any apostrophe inside it. The class already has Value, which DecimalValue builds on, and Q for quoting literals. So the three copies only add noise. The EUR document query reads NUME, SERIE, NUMAR and the date columns through Field. ManualInvoices reads NUME, SERIE, NUMAR and OBS through Get. IntegritySql projects code, level, object and message through F. I point those callers at Value and Q. I also fix the doc comments that name F and Get. Then I delete the duplicates. I keep the existing pair, not the copies, because Value already has other callers.

Before removing anything I need to confirm that Value maps "<null>" and a missing key to "" exactly as Get does. I also need to confirm that Q doubles apostrophes and adds the outer quotes as F does. If either differs, a blank name could show up as "<null>", or an integrity message containing an apostrophe could break the script. The other partial files still need a search for leftover uses of Field, Get or F, although the compiler will catch any. Tests should check three things. A manual invoice whose OBS is NULL reads back as an empty string. The EUR documents keep blank SERIE. The IntegritySql text is unchanged and correctly quotes a message containing an apostrophe.